The loyalty service's `GetPaymentResult` returns a `MemberBalance` from the `MemberBalances` namespace. That object holds only the stored POS payment id and the member number kind, not a balance. The names mislead anyone reading the reopen and payment code, so they should say what the data really is.

Today `ReopenCheck` sets the check to Reopened first. It then calls `loyaltyService.GetPaymentResult(aCheck)` and keeps the returned `MemberBalance` in `wMyCheck`. If the result is non-null and its number kind is `MemberNumberKind.ShortCode`, the account is released rather than voided and reapplied. The data class carries only a POS payment id and a number kind. Its own summary calls it the payment id and number kind stored for a check's member. So "balance", "payment result" and `wMyCheck` all misdescribe it. I'll rename the type, its namespace and the getter to describe a stored member payment record, and give the local a matching name. The existing comment speaks of a "balance lookup" and needs the same rewording.

This is a pure rename with no behaviour change. Both the order of setting the state and the null and short-code branches stay exactly as they are. The rename has to reach every place that uses the old names: the contract interface, the asynchronous wrapper that forwards to its inner service, the concrete service that builds the object, and every using directive. The type is internal, so probably nothing outside the assembly refers to it. A test should confirm that reopening still sets Reopened when no record exists, and still releases the account for a short-code member.